In AnimationHelper's run/idle switching, the local that holds the transform's position this frame is called `interPosition`. The name doesn't say what it holds, so the comparison with `lastPosition` is harder to read than it should be. A clearer name is wanted, with no change in behaviour.

The block that runs when `cacheAnimation` is set reads `cacheTransform.position` into `interPosition`. It compares the squared distance from `lastPosition` against zero. If there is any movement it cross-fades to RUN, otherwise to IDLE, both with looping wrap mode. It then stores the position in `lastPosition`. The logic is fine. "inter" suggests an interpolated or intermediate value, which this is not: it is simply the current frame's position. Renaming it to `currentPosition` makes it read as a clear pair with `lastPosition`.

This is purely a rename within the method's local scope, so none of the three uses can leave anything behind, and there are no callers to update. I'm keeping the strict `> 0` test and the 0.1f fade exactly as they are. The same kind of naming cleanup is going on elsewhere, such as `a` becoming `step` and `lastChar` becoming `currentChar`, so this matches that effort. Existing behaviour, whether that is a test or a visual check of run/idle switching, should be unchanged.